The parameter name `isConstrutorProperty` is misspelled in `AddXmlProperty`, its XML doc comment, and the constructors of the XML property wrapper classes. It shows up in IntelliSense and generated docs, and it looks sloppy in a public-facing infrastructure API. It should read `isConstructorProperty` everywhere, with no change in behaviour.

`AddXmlProperty` takes a `bool isConstrutorProperty`. It passes that value, along with the property, the resolved name and `alwaysWrite`, to a wrapper constructor found through `GetConstructor` and called by `Invoke`. The constructor is looked up by parameter types only, so renaming the parameter does not break that reflection call. C#, however, lets callers pass named arguments. Any caller that writes `isConstrutorProperty:` would stop compiling after the rename, so I should search the project for named-argument uses before changing it. The same misspelling appears in `XmlTextProperty` and in both `XmlAttributeProperty` constructors. Those pass it on to a base constructor, probably in `XmlProperty`, which should be checked and renamed too so the spelling is consistent.

I am renaming rather than adding an overload or an alias, because only the name is wrong. Both the `<param>` tag and the identifier must change together, or the compiler will warn that the doc comment does not match a parameter. Behaviour stays exactly the same. The existing serialization tests should pass unchanged, and a build with documentation warnings turned on confirms that the param names match.